The solution code still passes AppError.Fatal to ErrorState.Set in its catch blocks. The framework now names that fatal error level AppError.FatalAppError. Every handler, in this file and across the other solution files, needs to use the current name so the code builds against the framework.

This file has three catch blocks, two on aView and one on anObject. Each records the caught exception through ErrorState.Set with the enum member AppError.Fatal. Other handlers across the solution follow the same pattern, and the framework's error enum now calls that level FatalAppError. So every reference has to move, probably because the old member is gone or about to go.

The fix is a plain rename at each call site. The exception variable and the severity meaning stay the same, and the call still receives the caught exception. I am not adding a local alias or mapping helper, because that would only hide the rename. The same sweep also touches other renamed framework members elsewhere, such as AlfaIconType.Menu. A search for any remaining AppError.Fatal still needs doing. The real check is a clean build, plus confirming that a thrown exception still reaches ErrorState with the fatal level.